The embedded evaluation engine reports its events with a different set of event kinds from the one the rest of the service now uses. Errors come out under several separate kinds (engine error, evaluation error, timeout), and the pitch data and score results use older kinds. A caller waiting for "a result or an error" can therefore miss failures, or wait until it times out. The engine also fails to read pitch boundary data in a 64-bit process. Callers should get one consistent set of event kinds, and pitch boundaries should load correctly on any bitness.

Right now the engine raises events with a spread of kinds. The message loop reports poor-quality reference audio (33), rejected reference audio (2147483660) and the volume problems (26, 27) as EvetTypeEvalError. Speech start and end (21, 22) go out as EvetTypeVadEvent, and the speaking timeout (23) as EvetTypeEvalError carrying G_ET_ERR_TIMEOUT. The status-code checks for engine, invalid, memory, rate and timeout errors all raise EvetTypeEngineError, and so does the exception path in the score collection. The MSG_VAD case in MsgProc raises EvetTypeTimeout. Pitch data goes out as EvetTypeInfo, and every score result as EvetTypeRecogResult. The shared model has probably moved to a smaller vocabulary: one error kind, a VAD kind, a pitch kind and an evaluation-result kind. Consumers wait on exactly "result or error", so anything under the old kinds is either invisible to them or no longer compiles.

The fix I have in mind is a mapping, not a redesign. Every failure becomes the single error kind, and each keeps its existing code and text: the timeout code, 33, 26 and so on, plus the Chinese detail strings. That means nothing is lost in the merge. Callers that care which failure happened already have ErrCode and ErrDetail. The four score-raising methods switch to the result kind, and RaisePitchResult switches to the pitch kind so a consumer can tell pitch data apart from scores. I could keep a separate engine-error kind in the enum. But that would push every waiter to list several error kinds, and that is the problem I want to remove.

The MSG_VAD case (3) needs a decision. It is logged as "MsgProc:MSG_VAD", and it is followed straight away by OnStop, so I classify it as a VAD event with code 0 and keep its message. The speaking timeout from code 23 stays an error with G_ET_ERR_TIMEOUT. The behaviour around both also stays as it is: which branches set exitFlag, the Sleep on 19, and the OnStop after case 3.

The second problem is in the pitch message handling. When wParam is 1, lParam is cast to Int32 and then back to IntPtr before Marshal.PtrToStructure reads a tagBoundInfo. In a 64-bit process that cast is wrong. An explicit IntPtr-to-int conversion either throws or cuts off the address, so the user or reference bounds never get filled. I will keep lParam as an IntPtr the whole way through. The existing (IntPtr) cast on it then does no harm.

Beyond this file, the using for MelroFen.Common.LogUtil has to become MelroFen.Common. LogUtil.Log is still called everywhere here, so LogUtil is probably now a type in that namespace, as the service's Init code uses it. The service layer and any result converter that sets event kinds have to agree on the same enum members, and I still need to check that nothing downstream switches on the old names.

A test should pin down that a run through the engine ends on the evaluation-result kind with the word scores filled. It should check that pitch bounds come back (two user bounds for two words) when the process is 64-bit. It should also check that any failure ends a "result or error" wait rather than letting it time out, with the EvalID matching the request. Parser-level checks that the converter sets the result kind are worth having too.